The GUI screens name their lifecycle states inconsistently. Some use STATE_FADE_IN, STATE_FADE_OUT and STATE_IDDLE, others STATE_RUNNING and STATE_ENDING, others GuiScreenStates.FIRST, UPDATE and LAST. That makes the screen state machine hard to follow and easy to get wrong. Every screen, this one included, should use one shared set of state names.

In this screen, the btnHome and btnRetry click handlers each play a sound and then call SetState(Gui.GuiScreen.STATE_FADE_OUT). Update switches on m_state, and its first case is STATE_FADE_IN. In that case, once GuiManager.instance.sceneCamera.animation is no longer playing, the screen calls SetVisible(true). Other screens use different names for what is probably the same lifecycle, so I am moving everything onto one vocabulary: ST_INIT, ST_TRANSITION_INIT, ST_MAINFRAME, ST_TRANSITION_END and ST_END.

Here the mapping is direct. STATE_FADE_IN becomes ST_INIT, and STATE_FADE_OUT becomes ST_TRANSITION_END. Button sounds and the camera check stay untouched. I am renaming rather than adding aliases because aliases would keep several names alive for the same state. I still need to check that the base class defines the new constants with the values the old ones had, and that no screen still refers to a removed name. A test should click each button, confirm the screen enters the ending transition, and confirm it becomes visible only after the camera animation stops.